Chat lines can still be handed to the XUnity bridge, so a player's message that happens to match a translatable string, such as "Auto line", gets rewritten. Held texts like chat should reach the screen exactly as typed, just as the bridge already leaves our own files' lines alone.

The bridge is already refused in some cases: under the original language, when another language's source is switched off, and for lines that come from our own files. In the Polski setup, "Host" stays "Host" because Game.txt maps it to itself, while "Auto line" on an ordinary text becomes "Linia automatyczna". The gap is texts the mod holds back on purpose, such as chat. They probably still go through the same offer path as any other TMP_Text, so XUnity rewrites them. The bridge's refusal check should treat held texts like file-owned ones, rather than special-casing the chat object by name.

I'm extending the existing refusal test instead of adding a separate one, and renaming it to cover held texts. It will clear ChatText, send "chat Auto line", and assert that ChatText shows "Auto line" unchanged, while an ordinary text with the same words is still translated. The live-changes test probably also needs to wait for any reload triggered by Use's file writes, so that only the scene sweep can translate the scene text.